Doc comments in the sales application code cite spec sections, ticket IDs and internal message numbers, such as "Spec §6" and "§1.2". Those references mean nothing to someone reading the code and go stale as the specs change. The comments should explain themselves in plain prose, with no pointers to outside documents.

The summary on the sale-detail record refers to "the detail view (Spec §6)". The paragraph on totals says the persisted cart is re-dispatched "through the invoice cart dispatcher (§1.2)". Both parenthetical pointers lead into a spec document that a reader of the code may not have. Its numbering can drift, and the sentences already say what matters without them. So I drop only the citations and keep the wording around them. The explanation of prorated invoice discounts, the mutable settlement, and re-dispatch being pure and byte-identical to finalisation must stay word for word. That reasoning is the real content.

This is one file in a sweep. The same cleanup goes through the sales and inventory comments: Tech Spec step numbers, FOO/P0/P3/TD/PC codes, and msg and US tags. I won't reword anything else, so the sweep stays easy to review. Nothing changes at runtime and no test is affected, except that the XML doc comments must still be well-formed.